The generated SDT classes that deserialize CFE and DGI documents all implement readxml the same way, yet each one names the local that holds the read/error result differently: status in one, intScanKeyword, outParmCount or readStatus in others. That makes the classes hard to compare side by side and easy to misread, since some names suggest a counter or a keyword scan when the value actually carries the reader's status or a negative error code. I want every readxml to use one consistent, descriptive name for that local, with parsing behaviour, return values and SOAP error messages left exactly as they are.

In this class, readxml starts its local at 1 and records the tag name. If the element is not simple, it reads forward and loops until it reaches a closing tag with the same name (a NodeType 1 start tag with that name does not end the loop) or until a read returns zero or less. Each known child, including Tmstfirma, Encabezado, Detalle, CAEData, SubTotInfo and Referencia, stores its value or delegates to the child's own readxml, clears the child's _N flag, sets readOk when the local is still positive, and advances the reader. If a pass matches nothing, the method appends "Error reading " plus sTagName to context.sSOAPErrMsg and sets the local to the negated nOutParmCount, which also ends the loop. The local is what gets returned.

Nothing here is broken. The problem is naming that has drifted between sibling classes. This file calls the local status. Others use intScanKeyword, which suggests keyword scanning; outParmCount, which is easy to confuse with the nOutParmCount field right beside it; and readStatus. Every one of them holds the same thing: the last reader result, a nested readxml result, or a negative error code. Four names for one idea make it harder to review these classes against each other and invite mistakes, especially the outParmCount versus nOutParmCount pair.

I'm settling on GXSoapError across all of them rather than keeping status or readStatus, which this code already offers. Those names only describe the happy path. This value is also the channel that reports a deserialization failure, the same failure that writes to context.sSOAPErrMsg, so a name that ties it to the SOAP error handling reads more honestly. The GX prefix probably fits the framework's own naming better than a generic word. It is a rename only: the type stays short, the initial value stays 1, and every comparison and assignment keeps its form.

The edge cases are about completeness, not logic. Every use inside a method has to move together: the declaration, the loop condition, each readOk guard, each assignment from oReader.Read() or a nested readxml, the error assignment and the final return. Because the old local's declaration goes away, any reference I miss will usually fail to compile. The exception is when a field or inherited member shares the old name, because a leftover reference would then quietly bind to that member. I still need to check whether any class has a member called status, readStatus or outParmCount before relying on the compiler. I also need to keep the loop shape each file already has: some use the negated form with <= 0 and others the direct form with > 0, and I'm only swapping the identifier, not normalising the condition.

The rename has to cover every generated SDT with this readxml pattern, not just this one: the CFEDefType class, the SDTEntradaEnvioCFE item, the SDTCFE001 RetPerc item, and the rest that follow the same template. Callers are not affected, since the name is local and the signature and return value do not change.

A test should confirm that behaviour is unchanged. A well-formed element containing the known children should return a positive value, populate the fields and clear their _N flags. An element with an unrecognised child should return a negative value and append "Error reading " followed by the tag name to sSOAPErrMsg, the same as before. Ideally I'd run that round trip against a few of the renamed classes, not just this one.